The batch-transmit workflow reaches the add-in session's Revit objects and log writer through names that say nothing about what they hold: a one-letter member for the Revit application, another for the UI application, another for the UI-controlled application, another for the Revit version, and long unreadable names for fetching the log writer and posting a message. The session now exposes these under descriptive names. The workflow needs to use them so the project builds, reads clearly, and can be driven by a test host that sets the session up by those names.

The workflow leans on the session in a handful of places. CloseAllDocuments walks the documents of `Session.l`. The open routines call `OpenDocumentFile` on `Session.l`, including the cloud variant with its callback and the transmitted-model open. The purge-like step and the export step attach `OnDialogBoxShowing` to `Session.n.DialogBoxShowing` and detach it afterwards. The temp-document routine reads the active path from `Session.m?.ActiveUIDocument`, builds a blank project via `Session.l.NewProjectDocument`, and activates it with `Session.m.OpenAndActivateDocument`. GetTempDocumentPath puts `Session.j` into the file name. WriteLog gets a `LogWriter` from a static method on `BatchUtilities` with an unreadable name and calls an equally unreadable method on it.

The session class now declares `Application`, `UiApplication`, `UiControlledApplication`, `ControlledApplication` and `MajorRv` as properties, plus a static `GetCurrentIdlingService` that returns the shared `LogWriter`. The test `Host` sets `UiControlledApplication` in its constructor and `UiApplication` and `Application` in `Start`. If the workflow kept reading the old members, it would fail to compile against the new class. Any alias left behind would also be a second property that nothing fills, and would read as null in exactly the paths the tests drive. So every read has to move to the descriptive name. I'd rather not add forwarding properties, because two names for one object is the confusion I'm trying to remove.

The mapping comes from how each member is used. `l` has `Documents`, `OpenDocumentFile` and `NewProjectDocument`, so it is the Revit `Application`. `m` has `ActiveUIDocument` and `OpenAndActivateDocument`, so it is `UiApplication`. `n` raises `DialogBoxShowing`, which here belongs to `UiControlledApplication`. `j` is interpolated into a file name next to the version-specific temp name, so it becomes `MajorRv`. For the log writer, `GetCurrentIdlingService` is the accessor. The method I'm calling is `UpdateMessage` with the same level, source, message order. That rename lives in `LogWriter` itself, which still needs a look to confirm the signature.

A few details need care. Each subscription to `DialogBoxShowing` must be matched by an unsubscribe on the same object. If one side moved and the other didn't, the handler would stay attached to the UI-controlled application across later runs. I'll change both pairs together. The active-path lookup keeps its null-conditional chain on `UiApplication`, so a session with no active UI document still yields a null path rather than throwing. The temp file name changes only in how the version is read; it still combines the temp folder, `MajorRv`, the key prefix and `tempDocumentName`.

Outside this file, anything else in the add-in that still uses the short names needs the same treatment. That probably includes the startup code that fills the session and the entry command that stores the Revit objects. I'll search the project for the old member names and the unreadable log-writer names before building.

A test on the host should pin down several things. Opening a model goes through the application the host put in `Session.Application`. The dialog handler is attached to the host's `UiControlledApplication` during export and detached afterwards. WriteLog reaches the single static log writer. The temp document path contains the major version the session read from the add-in assembly. A run with `Start` skipped would also show which paths still read an unset `UiApplication`.